The test helper types in the test suite carry a meaningless "P3" prefix: P3Payload, P3Module, P3Host and P3Contacts. They should get descriptive names that say what each one is for, so anyone reading the tests can tell at a glance what role each helper plays.

In the pooling test, the private sealed IPoolable class is called P3Payload. It holds an object field that Reset clears, and the test uses it to check that ObjectPool hands back the released instance with its state reset. The name says nothing about that role. I'll call it PooledItem and change every ObjectPool<…> reference in PoolsResetAndReuseWhatIsReleased to match: the two odd-named pool calls and the Get call. The pool methods keep their current names. This is a rename only, so the assertions and behaviour do not change.

I'll use the same convention in the other test files. P3Module becomes TestModule. P3Host becomes CoroutineHost, including the GameObject name string in the coroutine test. P3Contacts becomes ContactLog. The P3Host helper is also used from another test file, whose window test needs the new type name too; I'll leave its "P3Window" object name alone unless it matters. Because the types are nested and private, or used only in tests, nothing else should depend on the old names, but I'll search the project to be sure. No new tests are needed. The existing ones should compile and pass unchanged.